Files that were encrypted before upload do not decrypt correctly once they are downloaded again. Decryption reads the encrypted file in 1 MB pieces, but the encryptor writes larger padded chunks, so anything past the first piece comes out wrong or fails. The Backblaze, Dropbox and Google Drive transfers need to decrypt their own encrypted output byte-for-byte. The transfer code should also build without relying on asynchronous stream disposal or array range slicing. Round trips of encrypted uploads are the core promise of these transfers, so silent corruption here is serious.

Right now `DecryptFileAsync` in the Backblaze transfer allocates a 1 MB buffer (`maxBufferSize = 1024 * 1024`). It reads the 16-byte IV that `EncryptFileAsync` wrote at the front, then decrypts whatever each read returns. Each encrypted chunk is 100 MB of data plus one AES block of padding, so the decryptor's read boundaries do not line up with the encryptor's chunk boundaries. It hands the cipher a slice that starts or ends in the middle of a padded block, which breaks every file bigger than the first read. The Dropbox and Google Drive decryptors have the same 1 MB buffer and the same mismatch.

The fix I want is to make one decrypt read cover exactly one encrypted chunk: 1024 * 1024 * 100 + 16 bytes. Then each read is one padded unit, and the shorter last chunk falls out naturally. I could instead change the encryptor to write 1 MB chunks, but that would make files already sitting in remote storage unreadable, so the decrypt side has to adapt. The cost is a buffer of roughly 100 MB per decrypt call, which I accept for now. I still need to check that `EncryptFileAsync` really reads 100 MB at a time. The constant is only correct if the two sides agree, and a short read in the middle of a `FileStream` would misalign chunks again, so the read loop deserves a look.

Separately, I want to stop depending on async disposal. I'll turn the `await using` declarations on the file and download streams into plain `using` in the download, upload, encrypt and decrypt paths. In the large-file upload, `buffer[..bytesRead]` becomes `buffer.Take(bytesRead).ToArray()`. It still copies only the bytes read, so the shorter final part carries no stale data. `filePath[..^3]` stays as it is. Since I'm touching these files anyway, I'll fix three other mistakes. Google Drive's download returns `ExecutionStatus.Canceled` after a successful decrypt when it should return `Success`. The files.ir calls to `GetItemId` must use the `itemName`/`type` parameter names. Dropbox also has an unused `Dropbox.Api.Sharing` import.

Tests should encrypt and then decrypt files of several sizes: smaller than 1 MB, between 1 MB and 100 MB, over 100 MB, and exactly 100 MB. Each result must match the original byte-for-byte. One test should also confirm that Google Drive's download reports success, and another that the last multipart Backblaze part holds exactly the remaining bytes.